When a form auto-scales down vertically, a button that keeps its design height also keeps its design vertical position. On a shrunk dialog such as a message box, the button can end up low in or outside the window. The button should move with the rest of the form and still keep the height it needs to show its text.

Today ScaleControl clamps the height factor to at least 1 before calling the base method. That keeps the button from getting shorter, but the same clamped factor is also applied to the location. With a factor of 0.9 the button does not move up with its neighbours and stays at its design Y. On a form that shrank, that can leave it at the bottom edge or past it. The real need is narrower. Only the size must not shrink; the position should scale like any other control.

So I'll pass the real factor to base.ScaleControl and then, only when factor.Height is below 1, put back the height saved beforehand. Scaling up keeps working as it does now, and width is never touched. A unit test should scale a button at (10, 540, 100, 21) by (1, 0.9) and expect (10, 486, 100, 21). A message box test should check that its buttons stay inside the client area.